When an attribute's elements include fittings from several different families, material statistics give every fitting the legend result of whichever family the first fitting belongs to. Fittings from other families end up with the wrong legend, or none at all. Each fitting should take the legend outcome of its own family, so the statistics are correct for mixed-family attributes.

Inside the loop over ed.TypeElementItems, a fitting's family name comes from fi.Symbol.Family.Name. The lookup in dbIndustry.FamilyTable happens only while lookupCount is 0. After the first lookup, dbFamily is kept and reused for every later element of the attribute, even when that element's family is different. The existing comment says so. The result is that one family's record, or its null, decides the legend for all fittings under that attribute.

I want to keep the caching, because consecutive fittings often share a family. I'll add a lookupFamilyName local and repeat the lookup when lookupCount is 0 or the current familyName differs from it. I set lookupFamilyName only where dbFamily is assigned. The early continue when dbIndustry is null therefore leaves it untouched, and the next fitting tries again.

The cache holds only one family, so alternating families cause repeated lookups. That costs a little time but gives correct results. A dictionary would avoid it, but I don't think that's needed. A family missing from the table still gives a null dbFamily, and that is now evaluated per family.

A test should use one attribute with fittings from two families, where only the second family is in the table, and check that each fitting gets its own family's outcome. I'll update the comment to match.